Two crash bugs need fixing. A UI mesh whose mesh has no vertex colours throws an exception when it is built; it should fall back to the graphic's own colour. Separately, advancing a freshly created bone animation's time before anything has been played throws. Both should work quietly, and the tests should cover each case.

The UIMesh vertex loop multiplies color by colors32[i] for every vertex. When the mesh carries no vertex colours, colors32 is shorter than vertices, and indexing it throws. I'll guard the index: if i is below colors32.Length, use color*colors32[i], otherwise use color alone. That is simpler than building a white colour array up front, and it also covers a mesh that has only some colours set.

In the DragonBones animation update, the completion check reads lastAnimationState.IsComplete after comparing it to _lastAnimationState. Before any GotoAndPlay both are probably null, so the equality holds and the property access throws. Adding a null check first fixes this without changing behaviour once a state exists.

For tests, the existing armature test should call AdvanceTime(0.1f) before GotoAndPlay. A new test should build a GameObject while inactive, put a Mesh with only vertices and triangles into UIMesh's private _mesh field through reflection, activate it, and assert that game.Output() contains no "Exception".